The army info dialog uses the bare numbers 1, 2 and 3 for the besiege, compose and garrison tactics. The same numbers appear in two places, once when deciding which buttons to show and again in each button's click handler. Only a comment keeps them in sync. Each tactic should be referred to by a readable name that both places share, so the dialog's behaviour stays the same and the two places cannot drift apart.

Today the armyInfo.tactics config is parsed into an int list with InfoHelper.CfgToIntList. The list is checked with Contains(1), Contains(2) and Contains(3) to activate btnBesiege, btnCompose and btnGarrison. Then OnBesiegeClick, OnComposeClick and OnGarrisonClick each pass the same literal to CreateTacticsHint. The comment above the checks warns that these ids must match what the buttons pass. That pairing is enforced only by hand, so a typo in either place would show a button with the wrong hint, or hide one that should be visible.

I'll refer to the ids through named members of CTacticsID (Besiege, Compose, Garrison) in both the visibility checks and the click handlers, so each pair uses one symbol. CTacticsID probably already exists elsewhere in the project. I still need to check that it exists, that its values really are 1, 2 and 3, and that they are int constants, not enum values. Contains on a List<int> and CreateTacticsHint's int parameter need ints. An enum would need casts or would fail to compile. The existing comment still applies and can stay. A test should pin down that a config listing only tactic 2 shows only btnCompose, and that its click requests the hint for id 2, so the names really resolve to the old values.